FindInstanceContainingResource returns the value of Marshal.GetHINSTANCE for the matching assembly's manifest module. Callers keep that handle in 32 bits, as an HINST, so a real module address can be cut short and go wrong. The function should hand back a small, stable, non-zero value that survives a 32-bit round trip, and still return zero when no loaded module holds the resource.

Right now the function walks AppDomain.CurrentDomain.GetAssemblies() and skips dynamic assemblies. It matches embedded resource names either exactly or by a suffix of "." + AResName, ignoring case. On a hit it returns Marshal.GetHINSTANCE(LAssembly.ManifestModule). That value is meant to be an address. Once callers squeeze it into a 32-bit HINST it may be truncated, and for a module not loaded from a file it may not mean anything at all. Zero is still the "not found" answer, so whatever I return on a hit must never be zero.

My plan is to keep the assemblies in an array and loop by index, then return LIndex + 1 when a resource matches. Counting from 1 keeps zero free for "none", and a small number fits easily in 32 bits. I will update the doc comment so it says the handle is the module's place among the loaded assemblies. The drawback is that the number depends on the order GetAssemblies returns. That order can change if more assemblies load later, so any code that turns the handle back into an assembly probably has to read the same list. That code still needs a look. A test should check that a matching resource gives a non-zero result that fits in 32 bits, and that a name with no match gives zero.